When I click More or Fewer on the pane control, the main list changes but the tray does not. It keeps showing elements that moved out and never shows the one that moved in. The tray should always match the panes that are actually in it.

In the More branch, the method takes the last entry of _TrayElementList, makes its header visible, adds it to updatedPaneItems and removes it from _TrayElementList. The Fewer branch probably moves a pane item the other way. Then ItemsSource gets the fresh updatedPaneItems. Nothing ever reassigns TrayElementList, so the tray's bound collection stays stale after every move. These are visual elements, and one element can't sit in two places at once. So when the tray refreshes matters, not just whether it does.

A single refresh at the end would leave More briefly with the element in both the tray and the main list. A single refresh before ItemsSource would put a Fewer element into the tray while the main list still holds it. So I refresh in both places. In More, I call TrayElementList = ReversedCollection(_TrayElementList) right after the RemoveAt, before ItemsSource is set. After ItemsSource, I refresh again so the tray picks up what Fewer added, keeping the reversed order. In the More case the second call is redundant but does no harm. A test should do More and check the moved pane is gone from the tray, shows in the main list, and nothing throws. It should do Fewer and check the tray gains that pane in reversed order. SetMoreLessMenuEnabled still runs last.